SFTP transfers with DentalXChange fail quietly. If a claim file upload fails, the error is only logged and the run still reports success. If a download fails, the file is moved into the server's "done" folder anyway, so the response is lost on both sides. A half-written local copy may also be left behind and look like a received file on the next run. Archiving also builds a remote path that probably isn't valid on the server. Failed uploads and downloads should be reported as errors, and a file that failed to download should stay on the server for the next run.

In the send path, the outer catch around the SftpClient handles connect failures and sets ErrorCode. The upload itself sits in an inner try whose catch only calls Logger.DisplayError. A missing or unreadable claim file therefore leaves ErrorCode unset, and the caller sees success. I'll make that inner catch set ErrorCode to "File Error" and put the exception message in RespMessage, the same way the connect failure is surfaced.

The receive path has the worse problem. DownloadFile catches its own exception, appends "Error occured while downloading …" to RespMessage and logs it, but it returns nothing. The loop in the caller then archives the file on the server no matter what happened. I'll have DownloadFile return a bool, true after the stream is written and false from the catch, and archive only when it returns true. I prefer this to letting the exception escape. Escaping would abort the whole ForEach at the first bad file, while the flag lets the other files still be pulled. In the catch I also delete savingLocation if it exists, so a truncated file isn't treated as received later. That File.Delete runs inside the catch, and if it throws, the failure probably surfaces through the caller's outer catch. That seems acceptable.

ArchiveFileOnServer has a separate bug. It builds toPath with nested Path.Combine calls. Because downloadDirectory already ends in "/", the first combine adds no separator. The second combine, between "done" and the file name, adds a Windows backslash, which the SFTP server will probably not read as a directory separator, so the rename into done fails and is only logged. Since the directory ends in "/", plain interpolation gives a forward-slash path: downloadDirectory + "done/" + fileName. The fromPath combine adds no separator, so it can stay as it is. I'll update the comments on the send and download blocks so they describe the new behavior.

The test should cover both directions against the test server. A BatchSend with a ClaimFile that doesn't exist should exit with code 1 and print "ErrorCode: File Error". For BatchGet, I'll drop a uniquely named .277 into the server's fromEHG folder and delete the local received directory so the download can't be written. The run should exit with code 1, the file should still be in fromEHG, and nothing should appear in fromEHG/done. The test then removes the file it created.